The test comments in the Academia test suite label each scenario with job codes such as "A1:" through "A4:", and the class summaries say "Jobs A1-A4" or "Jobs A1-A3". These codes point to a numbering scheme that nobody reading the tests can look up, so they add nothing and will go stale. The comments should only describe what each test exercises, in plain words. The descriptions themselves should stay as they are, and no test behaviour should change. Only the comment text should lose its opaque labels.

Right now every test in the contracting and student test classes starts its comment with a code such as "A1:", "A2:", "A3:" or "A4:". The class summaries also open with "Jobs A1-A4 through the contracting, transfer, ..." and "Jobs A1-A3 (students, contracts, visitors)". The tests themselves cover enrolment of a new student, contract transfer, migration, unification, visitor registration and linking, a one-off receipt as a cash movement, student edits, state persistence, the advanced filter and cancellation. Those test names and the prose after each code already say what each test does. The codes only group tests under labels that the code never defines, and they invite the question "what is A2?" without an answer.

The fix is to drop the code and the colon and capitalise the sentence that follows. For example, "A2: the active contract of one student goes to another" becomes "The active contract of one student goes to another". I keep the rest of each comment exactly as it is, because it already states the success path and, in all but one, the harmless mistake the screen refuses. One alternative would be to explain what A1–A4 mean in a header comment. That would keep a grouping the test names make unnecessary, and it would need maintaining whenever tests move, so removing the labels is simpler.

The summaries need slightly different edits. In the contracting class, "Jobs A1-A4 through ..." becomes "Jobs through ..." and the rest of the sentence stays. In the student class, the parenthetical list becomes the subject: "Students, contracts and visitors from a session set up as the login does." I also have to sweep every comment that carries such a prefix, not just the first few. That includes the A2 comment on ContractIsCancelled in the student class and the A3 and A4 comments near the end of the contracting class. The other changed files probably carry the same labels, and I should check them too so no stray "A1" remains anywhere in the suite.

Nothing executable changes. Fact attributes, method names, SQL strings and assertions stay identical, so there is no behaviour for a test to pin down. The only check is that the suite still builds and runs the same set of tests, and that a search for the old job-code pattern in comments comes up empty.